Two goal bugs in the match. First, a ball hit sideways off the centre line is scored for a side the moment it leaves, not where it actually lands. Second, after a goal the ball is supposed to return to its start spot and stay at rest until someone hits it. A ball that lands while moving can instead creep away after the reset. The goal test should cover both: it should throw the ball with some sideways speed rather than only dropping it still, and it should show that a ball hit from the centre scores only once it lands.

The goal test's DropBall helper puts the ball at a given x and zeroes its velocity, so every landing it exercises is a straight drop. That never hits the two cases that go wrong in play. In the built field, each ball sensor is a trigger 0.8 high sitting on the ground. The ball's reset position is GroundTop + 0.5, so a ball at rest on the centre line is already at sensor height. Pushed sideways, it enters a sensor at once. Separately, Ball's reset zeroes the rigidbody velocity but leaves lastFrameVelocity unchanged. Probably the bounce handling then acts on the stale value and sets the ball moving again after it is placed back at the start.

The fixes belong in the scene and in Ball. I'll bring each sensor down to a thin 0.4 band centred on GroundTop, so a landing still enters it but a ball leaving the centre line passes over it. I'll also clear lastFrameVelocity in the reset. Moving the sensors seemed better than filtering goals by direction or velocity in the sensor code: the geometry already decides what counts as a landing, and a thin band keeps "one landing, one goal" however often the ball bounces.

For the test, DropBall gets an optional speed argument that defaults to 0, so existing callers stay unchanged. Its wait goes from 2.2 to 2.5 seconds to give a thrown ball time to land and come back. The first goal becomes a throw at -4. After an extra second, I assert the ball sits at the start with zero velocity, which pins down the stale-velocity bug. At the end, I hit the ball at (-13, 6) from rest. After 0.3 seconds the right score must still be 1, and after another 1.5 seconds it must be 2. That shows the goal is scored on landing and not on leaving.